The mini games' finish popup can only be used one way today. It always loads the scene at "bonus/win/scene.object". It leaves the share checkbox exactly as the scene has it. The caller cannot adjust the scene after the texts are set. It only accepts the popup's own page win type.

The data-driven mini games need more than that. They need to give their own scene path. The share box should start from the player's machine-popup sharing setting, and be hidden and unchecked when the game has no sharing. They need a hook to finish setting up the popup. They also need to pass the server's bonus win type directly.

Right now FinishPopupBase has a single constructor. It takes the formula, the total win, the text ids, the popup-local WinType, a back button id and a share checkbox id. ScenePath returns the fixed "bonus/win/scene.object". The init code writes the formula and total win texts into the scene and does nothing else. The share checkbox keeps whatever state its scene has, and a caller has no way to reach into the scene after setup. That is enough for the existing mini games. It is not enough for the data-driven ones, which describe their popups in a context (scene path, sharing, extra setup) and receive a BRITEVEX.Machines.WinType from the server.

I want to keep the old behaviour exactly as it is, so I leave the existing constructor unchanged. I add a second constructor that chains to it and fills in new readonly fields. The scene path field defaults to the old string, so old callers still get the same ScenePath. I store the sharing setting as a nullable bool. The old constructor never sets it, so "no value" means leave the share box as the scene has it. I use that null as the signal instead of adding a separate flag. The other new fields are an optional Action<SceneBase> and a hasShare bool that defaults to true. StartPopupBase is getting the same scene-path treatment, so the two popups stay consistent.

A third constructor takes the machine-wide WinType and maps it to a page through a small static ToPage. BigWin, BigWinAndDust and MegaWin all show the big page. Normal shows the small page. Anything else maps to None, which keeps the scene's own page. I considered making callers do this mapping themselves. Each data-driven game would then repeat the same switch, so keeping it next to the popup is better. One thing to watch is that the two constructors differ only in the type of the win-type parameter. Because that parameter has no default in the third constructor, overload resolution should stay unambiguous. The fully qualified BRITEVEX.Machines.WinType keeps it distinct from the popup's own WinType.

In the init code, after the texts are written, I look up the share checkbox with Scene.FindById<CheckBox>, and only when a sharing setting was given. That needs the Evtero.SceneV2.Widgets using. If the box is found, its Down state becomes hasShare AND the setting. Without share it is therefore always unchecked, so nothing is shared, and it is also made invisible. If the scene has no such checkbox, the lookup returns null and I skip it silently rather than failing. The custom action runs last so it can override anything, including the share box. It receives the popup itself.

Other parts of the data-driven path are changing alongside this: StartPopupBase gets a scene-path overload, and ChangeStateAction gets an older-machine form. I still need to check how the callers build their popup context and pass these arguments.

Tests should pin down several things. The old constructor still yields "bonus/win/scene.object" and leaves the checkbox untouched. With the setting true and hasShare true the box is down. With the setting false it is up. With hasShare false it is up and hidden whatever the setting. A missing checkbox does not throw. The custom action runs once, after the texts are set. The WinType mapping covers every enum member, with unknown values landing on None.